The logging tests save and restore a fixed set of shared `valsafen` settings around each test, and they seed known values before running. The sample rate is left out of both steps, so a test can run at whatever rate an earlier test or the program left behind, and it may not be put back afterwards. The logging tests should run at a known sample rate and leave it as they found it.

Right now `LoggingTests` keeps a `Saved` array of field names on `valsafen`. It records those fields into `before` and seeds them in setup, where it sets `num_chans` to 3, `block_size` to 1024, `save_option` to 1 and so on. `srate_freq` is neither in `Saved` nor seeded. The logging path probably depends on the sample rate, for example in timing, block intervals or the rate written to file headers. If so, a test that inherits a changed `srate_freq` from earlier state can behave in ways that are hard to reproduce, and any test that changes it leaks the change onward.

The fix fits the existing pattern. I put "srate_freq" into `Saved` next to `num_chans`, so the same mechanism that restores every other field also captures and restores this one. Then I set `valsafen.srate_freq = 20000` alongside the other seeded values. I use the shared list rather than an ad hoc save and restore of this one field, because the list is how the fixture already keeps settings isolated. I still need to check that the save and restore code looks fields up by name in a way that handles `srate_freq`'s type, and that 20000 is a valid rate for the no-hardware path. A test should confirm that `srate_freq` equals its pre-test value after teardown.